The gap-filling logic for balance series produces wrong output in several cases. Placeholder entries generated for a gap all land on the same date instead of on consecutive days. Leading padding ends up after the real data, so the result is no longer in date order. Empty entries can cause an index exception when the gap size is computed, and gap tracking can lose its anchor. The filled series should be strictly date-ordered, with one placeholder per missing day and no crashes on empty entries.

In the loop that adds `DaysToBeAdded` placeholders for an entry, every iteration computes the same date. That date is either the entry's first balance minus one day or `DateTime.Today`, so the loop counter `j` never reaches the date. I want each placeholder one day further back. Placeholder j goes at the first balance date minus (j + 1) days. When there is no balance, it goes at today minus j days, which keeps the existing "fall back to today" intent but spreads the placeholders out. The leading-pad loop already computes descending dates, but it calls `finalList.Add`, which appends them after the data. Inserting each one at index 0 is the smallest fix. Each new pad is one day earlier than the last, so inserting at the front leaves the list ascending. I prefer that to building a separate list and reversing it.

The gap computation indexes `Balances[0]` on both `nextItem` and the entry at `lastIndex`. Either can be empty, so I switch both to `FirstOrDefault()`. An empty side then makes the difference null, and `GetValueOrDefault` turns that into zero. With a zero difference `daysToBeAdded` becomes zero and `DaysToBeAdded` ends up -1. I still need to check that the consuming loop treats a negative count as nothing to add, and it probably does, since its condition is `j < t.DaysToBeAdded`.

The real cause of the missing anchor is that `lastIndex` advances when `nextItem` has balances, so it can end up pointing at an empty entry. It should advance when `currentItem` has balances, so that it always marks the last non-empty entry. Tests should cover several consecutive placeholders having distinct dates, leading pads preceding the data in ascending order, and empty entries at either end of a gap not throwing.